Several test classes start the fake cloud server by opening a TcpListener on port 0, reading the port, closing it, building a prefix string from it, then constructing and starting the server. The same boilerplate is copied everywhere. The tests should start the fake server in one call and read its address from the server itself, so the setup lives in one place.

Right now each test that needs the fake cloud does the same steps. It binds a TcpListener to loopback on port 0, turns the assigned port into an "http://127.0.0.1:port/" prefix, stops the listener, and passes that prefix and a data folder to the ServidorNuvem constructor before calling Start. The prefix is then copied into ConfigBD_BI's UrlAutenticacao and/or UrlAssinador. Between stopping the probe listener and starting the server, the port is free for anything else to take. With the logic copied into each fixture, any fix would have to be made several times.

I plan to give ServidorNuvem a static factory, Iniciar(pasta), that picks the port, starts the server and exposes the chosen address as Prefixo. The tests then read servidor.Prefixo instead of a local string, and their System.Net and System.Net.Sockets usings go away. Putting this in the server, rather than in a shared test helper, keeps the address tied to the instance that actually owns it. Iniciar probably also needs to retry if the start fails because the port was taken in the meantime. A test should check that two servers started one after the other each answer on their own Prefixo.